In the tube fold table editor, the dialog for adding a factor value accepts an angle outside 0 to 180 when OK is pressed, so the invalid row ends up in the table. Pressing OK with invalid input should keep the dialog open and add nothing.

Right now BtnOk_Click in the value dialog sets DialogResult to OK and closes, whatever the fields hold. The angle check probably lives in a per-control validating handler that reports through DxErrorProvider. That handler only runs when focus leaves the field, and clicking OK straight after typing does not wait on it. So the error can be flagged, or never raised at all, and the dialog still returns OK with the bad angle. Instead of repeating the range check in the click handler, I'll call ValidateChildren first so every field's existing validation runs. Then I return early if DxErrorProvider.HasErrors. That keeps one source of truth for the rules. The early return leaves DialogResult unset, so the form stays open.

The test should type 200 as the angle along with a valid radius and factor, leave the angle field, and click OK. It should then assert that the dialog's DialogResult is not OK. Before cancelling, the parent grid must still have zero rows.